The game's page and API hosts are fixed in code, so pointing a run or a test at a local server means editing and rebuilding. Setting GAME_HTML_HOST or GAME_API_HOST in the environment should redirect these hosts. When neither is set, the built-in hosts should stay in use.

Right now `HTML_HOST` and `API_HOST` in `GameDefine` each return a literal string, so nothing outside the code can change where requests go. I want a small shared helper that reads a named environment variable and falls back to the current literal. An environment variable suits test runners and local launches better than a compile-time switch or a config file, because it needs no rebuild and can be set per process. Both properties are getters, so the lookup happens on every access and a variable set at runtime takes effect on the next call. `OfficialSiteURL` and the other URLs stay hardcoded.

An empty string should count as unset, so I use `string.IsNullOrEmpty` and not only a null check. The override is used verbatim. Since the default HTML host ends with a slash, callers probably concatenate paths onto it, so an override without that slash may build bad URLs. I don't normalize it, but I should document that. `Environment` needs `using System` in this file, and I still need to check that it is there. Tests should cover three cases: variable unset returns the default, variable set returns its value, and empty returns the default.